IsFrameTouchedFeature no longer builds: its feature-member attributes pass arguments by names the unitless attribute constructors do not have. The feature provider library needs to compile again, with "Is Frame Touched" at index 0 and "Percentage of Frame" at index 1 kept as they are.

Both properties of IsFrameTouchedFeature carry UnitlessFeatureMember attributes written with named arguments `name:`, `index:` and `type:`. The constructors of UnitlessFeatureMemberAttribute take `description`, `index` and `valueDataType`, so `name` and `type` bind to nothing and the attribute fails to compile. I could rename the arguments to `description:` and `valueDataType:`. The other feature records, such as ProjectionZFeature, CroftonFeature and the convex records, are moving to plain positional form, though. Using positional arguments here matches them and avoids depending on parameter names again.

The description, index and value type stay as they are, so the order of members by index does not change. One thing needs a look. IsFrameTouched is an int exposed as 0 or 1, and it gets no explicit value type. With only a description and an index, it probably resolves to the overload that defaults to Double, so whether it is stored as a double is worth checking. A test should reflect over both properties and assert the description text, indices 0 and 1, and Double for PercentageOfFrame.